The network tests carry their own private copies of the wait helpers, `Until` and `Wait`, which hide the ones on the shared engine test base. The copies differ: the network version sleeps a millisecond per frame so the backend's matchmaker, which ticks on its own wall clock, gets real time, and it returns a bool that every call site has to wrap in `Assert.True`. The base version does neither. I want one waiting helper that every engine test uses, that gives the backend real time, and that fails the test itself on timeout. That way tests stop drifting apart and stop repeating the assertion.

Right now `C_NetworkTests` declares a static `Until(Func<bool>, float)` that runs `EngineLoop.RunUntil` with a `Thread.Sleep(1)` before each check of the condition and returns the result. It also declares a `Wait<T>(Task<T>)` built on that. Because these are declared in the test class, they shadow the protected `Until` and `Wait` on `EngineTest`. The base `Until` already asserts on timeout with the message "timed out", but it calls `RunUntil` with the bare condition and no sleep. Every network call site therefore reads `Assert.True(Until(...))`, and a few pass `server.Log` as the failure message.

The sleep exists for a real reason. The backend forms matches on a 250 ms tick of its own. Without a pause, the engine loop can burn through many seconds of game time in a fraction of a wall second, and a five-second wait can time out before the matchmaker has ticked once. The comment I'm dropping puts it this way: a frame at most every millisecond keeps the game clock within about 17 times the wall clock. Only the network tests had this protection. Any other test that waits on backend work through the base helper is exposed to the same race.

So I'll move the sleep into `EngineTest.Until` and update its doc comment to explain why it's there. Then I'll delete both local helpers from the network tests. The base `Until` already fails the test, so every call site drops its `Assert.True` wrapper and becomes a plain statement. Custom timeouts stay as they are, for example 8, 10, 20, 25 and 70 seconds. `Wait` now resolves to the base version, which I expect goes through the same `Until`. I still need to check that it returns the task's result the same way, since `Assert.True(Wait(WalletService.RefreshAsync()))` depends on that.

I could have kept a bool-returning variant in the network tests, or added a separate sleeping helper for backend waits. Either way there would still be two helpers with nearly the same name and different behaviour, which is the confusion I'm trying to remove. One sleep of a millisecond per frame is cheap for tests that don't touch the backend. It costs at least a millisecond of wall time on every frame, and the limit is still measured in game time.

There is one loss. The live-client test passed `server.Log` as the assertion message for its waits on the local player, the auth response and the transform updates. The base helper takes no message, so a timeout there will report only "timed out". I accept that for now rather than widening the base signature. If those waits turn out to be hard to debug, an optional message parameter on the base `Until` would be the place to add it back. I also need to check that nothing else in the class relied on the bool result of the local `Until`. The task-faulted test uses `Until(() => task.IsCompleted)` and then asserts `IsFaulted` separately, so it works unchanged.

For verification, the tests that matter are the matchmaking ones that wait on the backend tick. These include the one-versus-one rival flow, the widening search over several seconds, the 70-second run to failure, and `WaitingCount` reaching 2 and then 0. They should pass reliably through the shared helper. A wait that never succeeds should still fail with "timed out" instead of passing silently.